Several UI animation scripts, including NumberChangeNotification, keep their animation state in a field called m_tempTime. The name says nothing about what the value means. In the number counter it is a 0-to-1 fraction of the animation, not a time. This makes the interpolation code hard to read and easy to misuse. The field should be renamed so its meaning is clear, with no change in behaviour.

In NumberChangeNotification, m_tempTime is reset to 0 when a new number arrives. UpdateCounting then adds Time.deltaTime * 5 to it each step. The displayed value is m_lastNumber plus m_diff times that factor, and the animation ends once the factor reaches 1. So the field is a normalised progress value, not elapsed seconds. The comment already explains it that way ("a tempTime of 0.4 shows 120"). I'll rename it to m_progress everywhere it is used: the declaration, the reset, the delta computation, the increment and the >= 1 check. I'll also update the comment so it talks about progress.

ProgressBarUpdate follows the same pattern, with Time.deltaTime * m_multiplier and the same >= 1 end condition, so it gets the same m_progress name. TypeWritterEffect is different. It adds raw Time.deltaTime and compares against timeToFinish, which makes it real elapsed seconds, so m_elapsedTime fits it better than one shared name would. This is a private rename only, and nothing outside these classes should depend on it. No behaviour changes, so the existing counting and slider animations should look exactly the same as before. A quick manual check of the end values is enough.